The pet (trump) mark tab has no end-to-end check that it shows each mark slot as open or locked by the hero's level. With the shipped data and a level-80 hero, slots 1 to 5 should read as open and slot 6 as locked, with no change button on slot 6. Without a test, a regression in the unlock rules or the slot display could go unnoticed.

The existing tests drive the client through Client.EnterWorld, Client.Tap and Client.TapShown against a running server, then call Client.Stop in a finally block. Nothing covers the mark tab inside the trump operation view. By my reading of the shipped data, the slots are gated by guides 101 to 106, which need levels 30 to 90. A hero at level 80 should therefore have slots 1 to 5 open and slot 6 closed. I am taking this from the data and should confirm it before relying on it. I add a Fact that waits until TrumpMode.Instance.AllTrumps holds both trumps, then opens the fabao button, the first trump's details, and the mark function.

I check the status label text of slot 5 and slot 6 instead of any internal model. That pins down what the player sees, including the colour codes 279800 and 7c7c7c and the localisation keys TrumpMarkView_900 and TrumpMarkView_800. Slot 5 is the last open slot and slot 6 is the first locked one, so these two test the boundary. I also assert that slot 6's btn_change is inactive. The finally block closes TrumpOperationView and TrumpView before stopping the server, so later tests start from a clean UI.